In the tile user control, the field that holds the full path to LNR_STRINGS.ini is named as if it held the current directory. The name misleads anyone reading or maintaining the localization code. It should plainly say that it is the INI file path, matching the naming cleanup going on in the related form.

Today LocalizeToOSLanguage sets m_sCurrentDirectoryPath to the assembly's directory. It then immediately overwrites it with that directory joined to "LNR_STRINGS.ini". So the value the field ends up holding is a file path, not a directory. The name only describes the intermediate value. The companion form is getting the same rename to m_sIniFilePath, alongside other naming fixes, so matching it keeps the two classes consistent.

This is a pure rename. The two-step assignment stays as it is, and the path is still built by String.Format with a backslash. Restructuring that with a local variable or Path.Combine would change code beyond the naming intent, so I'm leaving it alone. The trailing comment on the declaration still says it stores the current directory path. I should probably fix that too, or it stays misleading. The field is private, so I only need to check for other uses within this class before renaming. The behaviour is unchanged, so a test only needs to confirm the build and that localized strings still load.